The results screen shows times like "1:5.1" instead of "1:05.1". A time just under a whole minute can round up to read as "1:60". An unplayed stage ("G") shows "0:00 A++", which looks like a real top score. Times should read as normal clock times, and unplayed stages should clearly show that they have no rank.

Right now hyouji in All_result splits the raw float into fmin and fsec first, and only then rounds fsec to a tenth. That order is why something like 119.97 gives minute 1 and a second that rounds up to 60. Because fsec is joined by plain concatenation, seconds under ten also lose their leading zero. I want to round f to a tenth before the split, so a second that rounds up carries into the minute. Then I format fsec with "00.#" in both the over-a-minute and under-a-minute branches. 65.06 then reads "1:05.1", and 14 still reads "0:14", because the "#" drops a zero tenth.

For rank "G", the placeholder becomes "X:XX.X NO RANK", so it no longer looks like a real score. The same fix belongs in UI_select.hyouji, BlockCheck.getTimescore and resultChecker.getTimescore, so every screen agrees. Their comments need updating too. Tests should pin down "1:05.1", the carry into the next minute near 60, "0:14" for whole seconds, and the new no-rank text in the title stage records.